The live-testing view models, the test views and the patient/trend modules all read and write WPF application properties through bare integer keys such as 100 and 103. Meanwhile the examination review code reaches the same entries through named keys cast to int. Readers cannot tell what "100" means without hunting through comments, and nothing ties the literal to the named key. I want every place that touches the blow-type flag and the cached trend view model to go through the shared named keys consistently. The behaviour must not change.

Right now LiveTestingViewModelBase stores 2 under Properties[100] when a blow is viewed manually. RaiseBlowComplete unboxes Properties[100] to decide whether to fire BlowComplete, and it lowers 2 to 1. The forced-spirometry view model, the test view's OnLoaded and tab-change handlers, and the trend/patient modules (which use key 103) do the same with raw literals. ExaminationReviewViewModel already uses ApplicationProperty.BlowType and TrendViewModel, but casts them to int.

Application.Current.Properties is a plain hashtable, so the key's type matters. An int 100 and an enum value are different keys. That means I cannot switch only some call sites to the enum. If the view adds the entry with an enum key while the live-testing code still reads int 100, the unboxing cast would hit null and throw. So every reader and writer, including the review model's casts, has to move to the un-cast ApplicationProperty members in one go.

I keep the enum rather than inventing string keys or new int constants, because the enum already exists in LorveTor.Wpf and names the slots. Each touched file that uses the enum in code needs a using for LorveTor.Wpf. Comments that say "key 100" or "keyed 103" get reworded to name the entry, including the xUnit doc comment about OnDeviceResults.

The null check in OnLoaded must still find the entry missing on first load. Any remaining literal-key users in files I haven't opened still need a search. A test should set the flag through the view and then confirm that RaiseBlowComplete reads it without throwing and lowers 2 to 1.